A push block's side sensors treat the player and enemies as obstacles. When either one touches a side, that side gets marked blocked, or on exit gets cleared, just as a wall would. The block should ignore the player and enemies and react only to real obstructions.

In blockDirectionDetection, the enter handler and the exit handler both gate on a tag check written as "tag is not Player or tag is not enemy". No object can carry both tags, so the condition is always true and the tag filter does nothing. The result is that vBlock and hBlock get set, and TriggerEnteredVertical or TriggerEnteredHorizontal gets called on the parent, for the player and enemies too. That probably explains why a block refuses to move when the player stands on the pushing side.

The fix is to join the two inequalities with "and", so only objects tagged as neither fall through. I'm making this fix in all three places the same condition appears: the vertical branch for triggers 4 and 1, the horizontal branch for triggers 2 and 3, and the exit handler. Leaving out the exit handler would mean the player leaving a sensor clears a real block.

A test should put the player inside a sensor and check that no blocked flag is recorded. It should then put a plain wall object inside a sensor and check that the side is marked blocked, and that the side is cleared only when the wall leaves.